The test suites each define their own private helper for reading the scene description: RoundTests and MenuTests both carry an identical one-liner that sends the "look" command, and the shared Play helper's Dialog() spells out the same command inline. That is three copies of one idea. I want a single shared way to look at the screen from the Play helper, used everywhere, so a change to how the scene is read only has to happen once. ToGame() also repeats the menu wait instead of reusing ToMenu(). Test behaviour should not change.

Right now RoundTests and MenuTests each declare a static Look() that just returns Play.Do("look"). Most assertions about visible state, such as sprite names, button lists, window labels, and the wind and ambient readouts, go through that local copy. Play.Dialog() does not use either of them. It calls Do("look") itself and runs a regex for the DialogText label over the result. So the string "look" appears in three places, and there is no single helper for "what is on screen" that all the tests share.

The fix is to move Look() into the static Play class as a public member. Tests already reach for Play.Do, Play.Boot, Play.Printed and Play.Dialog, so that is where it belongs. Dialog() is then rewritten to call Look(), and the two local definitions are deleted. Every call site in both test classes becomes Play.Look(). I could have kept the local wrappers and only had them delegate to Play.Look(), but that keeps the duplication I'm trying to remove. Putting a shared base class under the test classes would also be heavier than needed, since everything else on Play is already static.

While I'm in Play, ToGame() begins with Do("wait 3.5"), which is exactly the body of ToMenu(). I'll make it call ToMenu() so the splash-to-menu timing exists in only one place. The behaviour is identical: same wait, then "click StartGame" and "wait 0.1".

There's an unrelated inaccuracy in Host. The summary on Shown(Component) says "Active, and not inside a closed window", but the method walks up the parents looking for a closed window, one scaled to nothing. I'll reword the doc comment to describe only that. Whether Shown also checks activeness elsewhere still needs a look before I settle on the wording, but this is a comment-only edit either way.

One edge case: many tests call Look() several times in a row, for example checking both the read_text label and "window: endreadtext" right after a wait. Each call sends a fresh "look" command. Keeping Look() as a plain pass-through to Do preserves that. I shouldn't cache the result, because the snapshot has to reflect the state after each Do. The substrings in the assertions, including the trailing "\n" in button lists, stay exactly as they are.

No new test is needed, because this is a refactor. The existing RoundTests and MenuTests assertions, including the Dialog() checks in MenuTests, are what should prove nothing shifted. The tutorial sprite progression, the pause and game-over button lists, the endreadtext window opening and closing, and the adremove dialog text should all pass unchanged through Play.Look().